The end-to-end test for sending an e-mail from the CRM menu proves only that the chosen contractor and template reach the SMTP server. It does not show that the send window works in a normal setup, where there is more than one category-K contractor dictionary and more than one sender mailbox. It also never checks that the recipient address and the sender mailbox picked in the window are the ones actually used. The test should cover that setup and confirm both the recipient and the selected sender mailbox in what the server receives.

Today `WysylkaEMail_ZMenu_KontrahentIWzorzecWybraneWOknieDocieraDoSerwera` opens `FrmEMail`, sets `cbXNagObEw` to "KTH", and picks the first entries in `cmbSyKth` and `cmbKthMail`. It then runs the template window and checks four things: no errors, the body text, the recipient list at the fake server, and the subject line. The database holds whatever the fixture seeds earlier, which is probably a single contractor dictionary and a single mailbox. With one of each, the window gets through even if it ignores what the user selects or quietly falls back to a default. That is exactly the gap I want to close.

To make the lists real choices, I'm adding a second dictionary. I insert an `XNagObEw` row "DOS" in category K with `LpPrezentacji` 2, plus a contractor D01 in it, and a second contractor K002 in the existing KTH dictionary. I also add a second `XNaszaPoczta` row for biuro@firma.example.com. It points at the same local test server port via `serwer.Port`, and its `Domyslny` is 0, so picking it has to be a deliberate act. I fill every NOT NULL-looking column of `XNagObEw` explicitly. I'm not certain which ones the schema requires, so I'll run the insert to check.

In the window, I select the sender by looking up the display text in `cbSerwer` with `FindStringExact` instead of using an index. The order of the mailbox list isn't something I want the test to depend on. Right after choosing, I read `cmbKthMail.Text` and `txtNadawca.Text`. I compare them joined into one string, so a failure shows both values at once. The expected recipient stays biuro@okmet.example.com. The first entry in `cmbSyKth` should still be the original contractor, but that depends on how the combo sorts, and adding K002 could change it. If the first entry turns out to be something else, I'll check the ordering rather than loosen the assertion. The same goes for the dictionary combo: with DOS present, setting `SelectedValue` to "KTH" has to actually switch the data source, and that is part of what this test now exercises.

On the server side, I keep the recipients assertion as is. I add a check that the raw data contains biuro@firma.example.com, which shows the chosen mailbox went out as the sender and not the default one. It's a plain substring check, so it doesn't care about the header format.

There may be production changes alongside this. For example, `txtNadawca` might not refresh when `cbSerwer` changes, or `FrmEMail` might send with the default mailbox whatever is selected. If the test fails on those points, that code needs a look rather than the test being adjusted.